The room scenes can't exercise power-ups, secret boxes or the extra cameras yet. The extras' buttons, their counters, the move arrows, the zoom slider, the power-up question and buy offer, the radar, the dog, the missile blast, the bullet camera and the intro camera path are all missing or unwired. The game's tutorial also aims rays at people on a layer where nothing sits, so those steps can't find anyone. The room should come up with all of these in place, and people should be hittable by the tutorial's rays, so the power-up and tutorial behaviour can be tested end to end.

Right now the room builder stops at the briefing and the app-exit creator. The power-up fields on AutoFireCS carry only a comment saying they are later work. The builder registers the blood, trail, upper menu and handed-over weapon prefabs, but nothing the game loads for a secret box window, a dog or a missile. So any code path that presses an extras button, opens the question window or instantiates those prefabs finds nothing. The people are also missing what the tutorial needs. The tutorial prefab sets ModeTutorial.HitLayers to 1 << 8, for the people's capsules. But in this file layer 8 is suelo, the ground, and a person carries only its body parts on layer 13.

I'll put the person itself on layer 8 and give it a standing capsule, so the tutorial's rays land on people. The ground moves to 9. I could instead point HitLayers at another number, but the tutorial prefab already documents 8 as the people's layer, and keeping the constants together here is cleaner. Every ground mask in this file goes through the suelo constant: PersonControl2.onlyRaycast and, from now on, the dog's onlyRaycast. So they move together. Any ground object or mask built elsewhere with a literal 8 still needs a look. So does AutoFireCS.capas_disparo. If that mask includes layer 8, the new capsule would catch shots before the layer-13 body parts, and impacto_persona would stop firing.

The wiring goes into one step called after Briefing(). Order matters there, because the camera path looks up "UIGameInitial/camerarender", which Briefing builds. The step turns on the allow_* flags and open_question_powerups. It builds the four extras buttons, with their value texts feeding the ui_*_valor counters. It adds the arrows and slider, yes/no on the accept window and buy/no on the offer window, all sending messages to the player prefab. It loads the iap, misil and dog prefabs and places the dog's start point. It also builds the radar window and the Facebook pop-up, both hidden at start.

The radar keeps the player mark, blinking mark templates for zombies, humans and boxes, and four region maps. The maps start hidden, so RadarControl can show the right one.

Two secret boxes get a collider, a rigidbody, a particles child and the box window prefab. That window holds the turning box, its texts and the open, close and OK buttons, plus one icon per prize. The bullet camera only fires for spawn 2, and its camera starts disabled. The intro camera path gets six points and a null rotation per point, so ZombieCamPath can move or delete points by index, plus zombie and human layer templates.

The dog prefab needs run, bite and idle clips and a small trigger sphere to bite with. The blast prefab is a tiny trigger sphere that MisilTrigger grows, with one wave particle system. It auto-destructs after 3 seconds so repeated missiles don't pile up.

A test should pin down several things:
- Each extras counter shows the saved count; for example, two spankys shows "2".
- Pressing an extras button opens the question window and pauses time.
- Accepting spends one and slows everyone.
- Shooting a box opens its window.
- The dog, radar, missile and bullet camera run from a fresh room.
- With the tutorial enabled, its rays find a person on layer 8, while ordinary shots still reach the body parts on 13.